The PvP code for three-round battles is very hard to read and maintain. It reaches player state and localized text through members with unclear names: a singleton accessor spelled with unusual characters, fields such as `dyo`, `dze` and `dxi`, and a text lookup named `ari`. It also imports an `ObriRio` namespace. The rest of the PvP code is being moved to the readable player and config API, so this file should use that same API and compile against it. Battle-result event counting, the formation prompt and the replay-share message should all behave exactly as they do now.

Right now this class gets the player object through `KPlayer.ࢫ()`. After a battle it asks `ࢥ()` whether an event is running. If `dyo` is 2, it increments `dze`. If `dyo` is 1, it increments `dze` only when `_lastBattleIsWin` is set. For the formation confirm label, the replay header, the "winner" suffix and the per-round links, it fetches localized strings with `KConfig.ari(key)`, and it takes the player's own name from `dxi`. None of these names tell the reader what they mean, and they rely on the `using ObriRio` import. The sibling `KPVPTools` is moving to `KPlayer.Instance()` and `KConfig.Txt`, and `KPlayer` itself exposes `Instance()`. Once those unclear members are gone, this file has to follow or it stops compiling.

I am making a one-for-one rename and nothing more. `ࢫ()` becomes `Instance()`, `ࢥ()` becomes `HasEvent()`, `dyo` becomes `eventStatus`, `dze` becomes `eventCount`, `dxi` becomes `name`, and `ari` becomes `Txt`. The `ObriRio` import goes. I could take the chance to factor the duplicated event-count block into a shared helper, because `KPVPTools` has the same block. I'm holding off on that so this step stays purely mechanical and easy to check against the parent class. The condition order stays as it is: status 2 always counts, and status 1 counts only on a win. The round loop still runs from 1 through 3 and builds `url=` values from the round number. The `{0}` replacement in `ui_pvp_46` stays too.

Other code needs attention as well. Every other caller of the old `KPlayer` and `KConfig` members has to move to the new names at the same time. At least the parent `KPVPTools` and `KPopMopUp` are doing so. Any file still importing `ObriRio` should probably be checked too. The string keys must stay identical, or the UI will show missing text. Those keys are `ui_form_8`, `ui_pvp_41`, `36_wn` and `ui_pvp_46`.

A test should pin down the event-count behaviour in three cases. With status 2, the count goes up after a loss. With status 1, it goes up only after a win. With any other status, or when no event is active, it does not change. A second check should confirm that the replay message still puts "(winner)" on the correct side and still contains three round links.